The course management page (QuanLyKhoaHoc) is hard to read because its names come from other pages and don't describe what they hold. The page-size field is called PageNumBer even though it holds rows per page. The course being edited or deleted is stored in variables named after manufacturers. The helper that fills the lecturer filter dropdown is named almost exactly like the one that fills the edit form's lecturer dropdown, differing only in letter case. I want names that say what they mean, with no change in behaviour, and to match the naming used across the other admin pages.

Today QuanLyKhoaHoc keeps its page size in a field called PageNumBer. Search uses it to compute the Skip and Take over the results of sp_KhoaHoc. A reader would take the name for the current page number, and CurrentPage sits right next to it. The value is the count of rows per page, so PageSize is the accurate name. The sibling pages (QuanLyHocVien, QuanLyGiangVien and the menu page) have the same field and get the same rename, so all the admin pages stay consistent.

The worse problem is the two methods whose names differ only in case. Page_Load calls both Loadgiangvien and LoadGiangVien. The first fills dlGiangVien for the edit form. The second joins tblKhoaHocs to tblGiangViens and fills dlGiangVienLoc, the filter dropdown. C# accepts this because identifiers are case sensitive, but it invites calling the wrong one. Loadgiangvien is also called again in the edit branch before SelectedValue is set, and that is exactly where a mix-up would be easy. I'll rename the filter loader to LoadGiangVienLoc, which matches the control it fills and the method of the same name on the lecturer page. I'm leaving Loadgiangvien alone because it has more callers in this file, and renaming both would widen the change for little gain. The call in Page_Load moves to the new name, and I'll search the project for any other caller of the old LoadGiangVien. As a private method it can only be called from inside this class.

Inside the row command handler, the edit branch loads the course into a variable called nhasx and the delete branch uses nsx. Both look like leftovers from a manufacturer page. The filter loader's result is called nhacc. I'll rename these to khoahoc and giangvien so each name says what the variable holds. The two khoahoc variables are in separate branches of the if/else-if, so their scopes don't overlap and there is no conflict. In the edit branch the renamed variable is still used for every field: ChuDe, TuNgay, DenNgay, IDGiangVien, DiaDiem, NoiDung and KinhPhi. Each reference has to move over together, or the build will catch it.

I considered also fixing the Loadgiangvien casing, or moving the page-size value into a shared constant for all the pages. Both would touch more code than needed. A shared constant would also be a design decision rather than cleanup, so for now each page keeps its own field set to 10.

Nothing about behaviour should change. The queries, the ordering by HoTen, the Distinct, the DataValueField and DataTextField bindings, and the placeholder items are all the same. Edge cases stay as they were: a null course from FirstOrDefault is still guarded before use, and the delete path still submits and resets the form afterwards. The rename in Search only changes the identifier, so the paging arithmetic stays the same.

Because this is pure renaming, the main check is that the project compiles and the pages behave as before. A test should show that the first page of the course grid still holds at most 10 rows and a later page skips the right number. The lecturer filter dropdown should still list distinct lecturer names that have courses, with the placeholder on top. Choosing edit should still fill every form field, including the selected lecturer, and delete should still remove the row and report success.